The analytics view's code-behind carries leftover paging state, an unused analytics list and imports nothing uses. These clutter the class and invite warnings. Its load handler's parameter type also differs from the routed arguments the load event supplies. Tidy the view without changing behaviour.

AnalyticsView still declares _currentPage, _modulesPerPage and _totalPages, plus an _analyticsData list. I believe the current view no longer reads any of them; it works from _userAnalyticsData, _filteredUserData and _allPackages. The Evbetro.Hub.Helpers and Evbetro.HubSynchronization.Enums imports look just as dead. Deleting the fields and imports is safer than keeping them around, because a stale list looks like a live source of truth. If anything still references them, the compiler will report it at once, so the build is the check that counts here.

OnLoaded takes EventArgs, but Avalonia's Loaded event passes RoutedEventArgs. Contravariance probably lets the current signature attach, but matching the event's declared arguments is clearer, and it is probably what the XAML hookup expects. The body does not use the argument, so nothing else in the handler changes. There is no behaviour to pin down in a test beyond the view still building, loading and populating as it did before.